The cancel-dialog test reads the service's response file as soon as the file appears. The service may still be writing it, so the test can read a partial answer and fail now and then. The test should check the response only after the service has finished with it.

Right now the test starts the service and waits for pp_service.log. A comment claims the service holds its mutex at that point. The test then fires an xdotool click on the "Anuluj" button and waits for the output file. After that it deserializes a ResponseSeries and asserts that the element count is between 1 and 59. Only in the finally block is main killed and service.Join(10000) called. So the assertion can race the service while it is still writing the output, because the file's existence says nothing about it being complete. The mutex comment is also wrong: what the log shows is that the service's domain has started, and it is the client that waits for the mutex.

I will kill main and join the service before reading the output. The service probably ends once the main application stops, and by then its answer is written whole. The finally block must not kill main a second time, so I guard that with !main.HasExited. The join there stays, so cleanup still runs if an earlier step throws. Joining twice should be harmless. The test should pin down that the deserialized response always parses and has a count inside the range.